The purchase return form still checks user rights under the old "purchase debit note" privilege names. The other document forms (sale, sale return, production consumption, inter-stock transfer) are moving to one consistent naming scheme for their privileges, so this form is out of step with the rest. I want it to look up its view, add, edit and delete rights, and its date, rate, discount, tax and term change rights, under the purchase return document's own entries. Rights granted for purchase returns must then take effect on this form.

Today the form reads the current user from Program.CurrentUser. It checks one view privilege and passes the result to EnableDisableDocument. It then caches five change flags (date, rate, discount, tax, term) and the add, edit and delete flags in the _bol…PrivilegeAvailable fields. After that, the read-only program mode takes away add, edit and delete. Every one of these lookups uses a PurchaseDebitNote name, with a separate Allow…Change wording for the change rights and Add/Modify/Delete for the actions.

The privilege enum is being reorganised so each document's rights follow the same shape: a base document right, then the same suffixes for DateChange, RateChange, DiscountChange, TaxChange, TermChange, Add, Edit and Delete, though production consumption's date right is ProductionConsumptionDteChange. The sibling forms are switching to SaleReturnDoc…, SaleDoc…, ProductionConsumptionDoc… and InterStockTransferDoc… in the same way. Once the old PurchaseDebitNote_ members go, this form probably no longer compiles. Even if they stayed as aliases, the form would read rights that no longer match what administrators assign for purchase returns. I am pointing each lookup at its PurchaseReturnDoc counterpart and not keeping old aliases, because two spellings for one right are exactly the drift this cleanup removes. Modify maps to Edit, and the view right maps to the base PurchaseReturnDoc entry.

The mapping has to stay one-to-one. A swapped pair, such as the tax right feeding the discount flag, would still compile but grant the wrong thing. The order stays the same: document enable first, then the finer flags, then the read-only override. The comments still describe it accurately. I still need to check how GetPrivilege resolves a member. If stored user rights are keyed by name rather than by value, existing grants need migrating, or users lose access to purchase returns after the rename. Any privilege-assignment screen and other places that reference the debit note names (menus, reports) also need a look.

A test should give a user only the purchase return document right and confirm the form is enabled. It should then grant each finer right on its own and confirm that only the matching flag becomes true. It should also confirm that with Program.IsProgramReadOnly set, add, edit and delete come out false even when granted, while the change flags are unaffected by the override.